When a calculation takes one input and produces several outputs, reading or resolving any output other than the first fails. The code cannot find the input item behind it, so those outputs do not get the source information they should. Every output of a calculation should resolve back to its input item, not only the first one.

Right now, when a device item is a CalculationItem or CalculationAlarm, I look up its input ID by scanning CalculationEngine.CalculationIDLookup and matching entries whose value's first element equals the item's ItemID. The value is probably a collection of output IDs for each input key. Matching only the first element means any output after the first never matches. FirstOrDefault then returns a default pair with a null Key, and the later ReturnItem call gets null. In the first spot that null is passed straight to ReturnItem. In the second spot a null check guards it, so those outputs quietly skip their input.

The fix is to test whether the collection contains the ItemID, in both places. I'd rather not flip the lookup into a reverse dictionary here, since the engine owns that structure and other callers probably depend on it. Contains also stops First from throwing on an empty collection. If one output ID shows up under two inputs, the first match wins, which is worth a look. A test should cover a multi-output calculation and check that its second output resolves to the correct input item.